In the transfer line-item loop, the combined join key string built from txnJoinID and txnJoinId is spelled out three times in a row. That is easy to misread given the near-identical names, and the copies could drift apart. The key is computed once and reused, and the resulting TxnJoinID values stay exactly as they are now.

Right now the loop builds the interpolated string from txnJoinID and txnJoinId three separate times. The first copy goes into txnJoinIds. The second is compared inside the Count lambda, once per list element. The third is the prefix of the final TxnJoinID, which ends with the occurrence index. The two variable names differ only in the case of the final letter, so anyone reading the line has to check that every copy really says the same thing. An edit to one copy and not the others would silently break the -1/-2 numbering that the comment above describes. I'm holding the string in one local, lineJoinId, and using it in all three places. That keeps the key shape identical and also stops the lambda from rebuilding the string on every comparison.

I'm deliberately leaving the two similar source variables and the list-based counting alone. Renaming them or switching to a dictionary of counts would be a larger change than this cleanup calls for.

A test should check two things. First, two lines with the same item and quantity in one transfer still get keys ending -1 and -2. Second, the duplicate check against TxnDetailLineItem behaves the same as before.